The status banner on this page shows nothing, or shows old text, after a handler reports progress or an error. The handlers write their text to a field with a differently cased name from the one the banner reads. Whatever a handler reports should appear in the banner.

Right now the class has two fields whose names differ only in case. One is StatusMessage, and the doc comment on it already says that setting one leaves the other unchanged. The other is statusMessage, which the handlers write to. The banner shows the status text, but a write to one never reaches the other. I could rename every place that writes or reads so they all use one name. That touches markup and handlers I still need to look through. Turning StatusMessage into a property that gets and sets statusMessage is simpler. It removes the split with one small change, and both names keep working. After that, a write through either name is seen by the other.

While I'm in this file I'll remove the unused usings for FileRevisionGrid and Syncfusion.Blazor.Diagram. I also need to check that nothing else declares StatusMessage separately. A test should set statusMessage from a handler path and then assert that StatusMessage returns the same text. It should also check the reverse direction, including null.